The bandage hint end animation sets its local position using the world z value. When the hint sits under a parent that is offset in depth, it jumps to the wrong depth while it animates. It may then draw in front of or behind the wrong sprites. It should keep its own local depth throughout.

In bandageHintEndAnim, each animation step builds a new localPosition. The x and y are lerped between startPosition and endPosition by animTime. The z comes from transform.position.z, which is a world-space value, yet it is written into local space. If the parent has any z offset, the object's local z becomes its world z. That shifts it by the parent's offset on the first frame, and it goes on drifting every frame, because each write changes the world z that is read next time. Reading transform.localPosition.z instead keeps the depth exactly where it was placed.

I could instead store z along with startPosition, but simply keeping the current local z is the smallest fix and leaves the x/y interpolation alone. A similar check in DrageTriggerAnim about when initialPosition is captured changes alongside this. A test should parent the hint under an object with a non-zero z and check that local z stays constant across the animation.